On the start-values dialog, the "Speichern" buttons for the frequency (fu), the linearization voltage (ulin) and rmd do not save properly. Two of them only re-run the box's value-changed logic, and the rmd button does nothing when clicked. Each button should save its own setting to the device, so that the stored values are the ones the user entered.

In the designer code, button_speichern_fu.Click is wired to numericEdit_fu_ValueChanged and button_speichern_ulin.Click to numericEdit_ulin_ValueChanged. Clicking either button therefore runs the handler meant for a changed value in the box. That handler probably sends the setpoint again but does not save it. button_speichern_rmd has no Click handler at all, so that button is dead. The cause is the wiring. One option is to keep reusing the ValueChanged handlers and add saving to them, but then every keystroke or arrow step would also save. So I give each button its own handler: button_speichern_fu_Click, button_speichern_ulin_Click and button_speichern_rmd_Click.

These handlers still need to be written in the form's code file. I have to check which save command the device expects for each value before writing them. The other Speichern buttons, such as button_speichern_is, should serve as the pattern. A test should click each button through Klick and check that the device stub receives the save for that one value. It should also check that entering a value alone does not trigger a save.